A v2 inpatient patient `setPredefinedRequest` call made from a bed session with no app user currently throws instead of being turned away. Callers without an app user identity should get 403 Forbidden, matching the sibling patient actions, rather than a server error.

`SetPredefinedRequest` calls `appUserSession.TryGetAppUserIdAsync()` and then dereferences the result with `appUserId!.Value` when building `SetPredefinedRequestCommand`. The comment there already notes that this throws on null and that, unlike its siblings, the action has no "patientApp" policy of its own, so only the class-level policy guards it. That class-level policy evidently lets a bed client without an app user through. I could add a null check and return a 422, but the siblings handle this with authorization. Putting `[Authorize(Policy = "patientApp")]` on the action rejects such callers before the body runs and keeps the action consistent with them. The comment then needs rewording.

`RegisterPatient` in the apps controller has the same unchecked `.Value`, so it gets the same attribute and an updated comment. A test should post to `patient.setPredefinedRequest` from the "inpatient.patient" client with no app user and assert `HttpStatusCode.Forbidden`. The existing accepted-and-completed test should still pass.